When rotating a shape with snapping enabled, the shape keeps spinning while the drag stays inside one snap step, because that step is applied again on every update. It should rotate by exactly one snap increment each time the drag crosses into a new step, and not move otherwise.

Right now the snapped branch in ShapeManager rounds MeshImporter.Instance.currentRotationDrag to the nearest multiple of rotationSnapIncrement. When that value differs from previousAngleIncrement, it stores it and resets currentRotationDrag to 0. Either way, it then assigns angle = currentAngleIncrement. So once a step is reached, every later update while the drag stays in that step passes the same nonzero angle into the rotation block guarded by angle != 0. The shape spins continuously instead of stepping.

The fix is to set angle to 0 before the comparison and set it to currentAngleIncrement only inside the branch where the increment changes. The existing angle != 0 guard then skips rotation on all other frames, so no new flag is needed. An edge case worth checking: after currentRotationDrag is reset, the rounded increment may return to 0. That differs from the stored value, so it probably counts as a change with angle 0, which the guard ignores. A test should check that holding a drag inside one step rotates the shape once, not on every update.